Finishing a level does not reliably record what the active game mode achieved. When a time-trial player runs into a level-completion volume, the level does not complete through the normal end-of-level path, and no time ends up in the level's saved record. Normal-mode completions likewise do not keep a last score or a high score. Each completed run should write its result into the current profile's save for that level. A slower or lower-scoring later run must update the last result without lowering the best. The level should then reload, and the result should survive a reload of the save.

Today the game hook finishes a level only when something calls its score-screen path directly. Its level-load setup registers a handler for controller disconnects and nothing for level completion. A `CompleteLevelOnPlayerEnter` volume probably raises a `CompleteLevelEvent` that nothing on the hook side listens to, so a time-trial finish line does nothing. Even when `LoadScoreScreen` runs with an active mode, it asks that mode only whether to load the score screen. It never opens the profile's `SaveFile` or touches the level's `LevelProgressionRecord`, so no mode result is saved.

The fix belongs in the hook rather than in each mode. I plan to register a global `CompleteLevelEvent` handler that calls `LoadScoreScreen`. Inside that path, before asking the active mode about the score screen, I will load the current profile's save and get or create the level's record. I will set its `LastScore` from the score screen data's `TotalPoints`, hand the record to `Game.ActiveMode.OnLevelComplete`, and save the file. Letting each mode open and save the profile itself would repeat the same load-and-save sequence in every controller. Doing it once in the hook means a mode only decides what the record means for it: best time and last time for time trial, high score for normal mode. Whether those controllers already keep the best rather than overwrite it still needs a look.

One snag concerns reading the save back. The JSON reader lower-cases every key, so a record stored under "Level1" comes back as "level1". A later `GetOrCreateLevelInfo("Level1")` would then miss it and create a fresh record, which drops the best time or high score. I will lower-case the level name inside `GetOrCreateLevelInfo` so that writes and reads agree on the key.

The first test covers time trial end to end. A title scene configures a `TimeTrialModeController` whose start prefab is a trigger start line. The level has a player, checkpoints, a `GameHook` and a finish volume at x = 8. Input pushes the stick right for 80 frames from frame 40. By frame 250 the saved best time should fall between 0.5 and 1.5 seconds and equal the last time. The player should also sit back near x = 0, which shows the level reloaded. Input then goes left for 30 frames and right for 150, so the second run is slower. By frame 480 the best time must be unchanged and the last time must exceed it by more than 0.3, and the log must hold no exceptions. I will read each time from a freshly loaded `SaveFile`, which exercises the lower-casing fix.

The existing level-end coin test gets the same treatment for normal mode. On the first program run I will grant 300 points through `Score.IncrementScore`, and 100 on the second. After the end I will reload the profile and check that `HighScore` stays 300 on both passes. I will also check that the value under `NormalModeController.LastScoreKey` follows the run, 300 then 100. This pins down the rule that a lower second score updates the last result but never replaces the high score.

I will also rewrite that test's comment to say the completion is saved with the run's score and that the higher score is kept.